The DBF reader misreads several common files. Logical fields count only 'Y' as true, so files that use 'y', 'T' or 't' read as false. Negative float ('F') values such as "-1.25" are stored as 0. Any field type the reader does not decode, such as a memo field, corrupts every field after it in the record. All of these should read correctly.

In the record-reading switch, the 'L' case compares the single byte only against 'Y'. I will accept 'Y', 'y', 'T' and 't' and leave every other byte false. The 'F' case passes the raw string to IsNumber, which allows only digits, spaces and at most one '.', so a minus sign sends the value to 0.0f. I could widen IsNumber itself, but it is probably used for other types as well, so I would rather not change its meaning. Instead I trim the string, strip one leading '-', and check the rest with IsNumber. I also reject the remainder if it still starts with a space, so "- 1.25" stays 0. The parse still gets the untrimmed string with the sign and the culture's decimal separator. I need to check what IsNumber does with an empty string, since a lone "-" reduces to one.

The worse bug is that the switch has no default. For an unhandled type nothing is read, the stream does not advance, and every later field is read from the wrong offset. The fix is a default case that reads field.length bytes and stores DBNull.Value. The test should add a memo column placed before the logical and float fields, plus a record with 'T' and "-1.25". It should assert true, -1.25 and DBNull for the memo, and check that the earlier rows still read as before.